Remove the redundant casts of `BottomPagerRow` to `GridViewRow` in the receiving list paging code. The property already has that type, so the casts only add noise and analyzer warnings. Paging behaviour must stay exactly as it is now.

Where the receiving grid is bound and the pager set up, the code reads `gvListofReceiving.BottomPagerRow`, and in the page-index handler it reads `pg.BottomPagerRow`. Both times it wraps the value in an explicit `(GridViewRow)` cast. `GridView.BottomPagerRow` is already declared as `GridViewRow`, so the cast converts nothing. Dropping it leaves the compiled behaviour the same. A null pager row stays null either way, and what reaches `PageComponents.GridPagingControl` does not change. That includes the one-based page number passed when `e.NewPageIndex >= 0`, which otherwise falls back to `CurrentPage`.

I will keep the explicit `GridViewRow` declaration rather than switching to `var`. That keeps the type visible next to the `GridPagingControl` call and limits the edit to the casts. The same pattern probably appears in other pages and should get a look. No new test is needed beyond confirming that the project compiles and that the grid pager still shows the correct page after navigation.